Reading the WiFi mode fails badly when the device read returns an error: the old mode value is still turned into a description and pushed to the UI as if it were fresh. Writing an empty WiFi password also fails, because the code assumes at least one character. Failed reads should leave the display untouched and report the error code. Empty passwords should be encoded and sent without crashing.

In the mode reader, `ModFun.modReadInt` fills `data`, and `mode` is assigned only when `modreply` is zero. Everything after that still runs on a failed read: `WifiMode[mode]` is looked up with whatever `mode` held before, `io.UpdateDescr` is called, and the first-update logic goes on. The comment says a failed read should be ignored, but only the assignment is skipped. I will return `modreply` as soon as it is nonzero so nothing downstream sees stale data. Then the assignment no longer needs a guard. Returning the code instead of quietly carrying on matches how the method already hands `modreply` back.

In the password encoder, the first register packs `pwdLength` into the high byte and `pwdByte[0]` into the low byte, and the comment says outright that pwd must be nonempty. Length zero is even, so the even branch also reads `pwdByte[pwdLength - 1]`, which is index -1. I will put a zero low byte when the length is zero and skip the final high-byte write. That should leave `data[j]` at its default, probably zero, which I need to confirm. I could reject empty passwords instead, but an open network is a legitimate setting. The character loop between those two reads probably runs no iterations at length zero, but I still need to check that. Tests should cover an empty password (first register 0x0000, no exception), short odd and even passwords (unchanged packing), and a failed mode read that leaves the description alone.